The home screen's job list needs two behaviours covered by tests. With a large queue, say 80 files, the list view should show only a first batch and then fetch more as the user scrolls to the bottom. Ctrl plus the mouse wheel should also resize cards, the same way the Ctrl+minus and Ctrl+0 shortcuts already do. Neither behaviour is checked today, so a regression in either could go unnoticed.

The home tests already check card sizing from the keyboard. Ctrl+minus brings CardWidth down to CardWidth.Default - 20, and Ctrl+0 sets it back to the default. Wheel zoom is not covered, so I want to add a Ctrl-held wheel step of (0, 2) between those two key presses. If the minus step leaves the width at Default - 20, I expect the wheel step to land at Default + 20, which means an upward notch is probably 20 per unit. I still need to check the view's wheel handler to confirm that step size and that the wheel is only acted on when Ctrl is held. Running the wheel test before the Ctrl+0 reset keeps the existing reset check useful.

For incremental loading, I enqueue 80 jobs at user priority and set QueueViewMode to List. I then put a HomeView in an 800×500 window, show it, wait until some jobs appear, and run a layout pass. The loaded count should fall between 1 and 79, so that the test fails if everything loads at once. Next I find the single ListBox, take its Scroll as a ScrollViewer, and set Offset to the extent height. Inside the wait I call Layout again each time, so the scroll offset is applied and the end-of-list trigger can fire. I only assert that the count grows, not by how much, because the batch size belongs to the view model. I close the window at the end of the test.